Opening the decoration item view several times, or having more than one owned entry with time still left, starts several copies of the "UpdateDeco" countdown loop at once. They stack up and fight over the display. Only one countdown should ever be running for the item shown.

Right now `Set` resets `m_decorationInfoListIndex`, loads the icon and description, then walks `App.Instance.OwnDecorationInfoList`. For every matching entry whose `remainTimeToComplete - App.Instance.m_decorationTime` is above zero it calls `StartCoroutine("UpdateDeco")`, and nothing ever stops the earlier instance. So two things pile up. Each repeated `Set` call adds a fresh loop on top of the old ones, and within a single call each extra matching entry adds another. The stale loops probably keep writing to the same UI.

Because the coroutine is started by its string name, I can stop it by the same name. I'll call `StopCoroutine("UpdateDeco")` at the top of `Set`, which also covers the case where the new item has no time left and no loop should run at all. I'll also stop it right before each start inside the loop. That way only the most recent start survives, even if several entries match. I'll update the comment there to say this. A test should call `Set` repeatedly and check that exactly one `UpdateDeco` instance runs afterward, and none when nothing has time remaining.